The settings that exist only for one customer's installation still carry the "Kokusai" name throughout the form logic: the IC-card-only flag and its COM port, and the special-display-only flag and its COM port. The customer-specific option is supposed to go by the name "Elnoria". Having the old name in the properties, and in the code that copies them between settings pages, confuses anyone maintaining these options. The whole feature should use the Elnoria name consistently, and the copied values and their behaviour should stay exactly as they are now.

In this file, _setLogic17 owns the customer-specific settings. During the settings sync, isUseICcardOnlyKokusai is copied into _setLogic8. The same flag, iCcardOnlyKokusaiCOMport, isUseSpecialDisplayOnlyKokusai and specialDisplayOnlyKokusaiCOMport are copied into _setLogic19 next to the other device settings such as isUseBld and bldCOMPort. There is nothing wrong with the logic. The problem is only the name. These members are declared on the setting-logic classes: one of them has isUseICcardOnlyKokusai as a virtual property with a protected getter, documented as set by callers but never read in that class. So the rename has to start at the declarations, and every assignment site must follow, or the build breaks.

I will do a plain, consistent rename to isUseICcardOnlyElnoria, iCcardOnlyElnoriaCOMport, isUseSpecialDisplayOnlyElnoria and specialDisplayOnlyElnoriaCOMport. I keep the existing casing quirks, such as the lowercase leading "i" and "COMport" against "COMPort", because fixing them would make the change larger for no gain. I will not add alias properties under the old names. Two names for one setting is exactly the confusion I want to remove. Because the property is virtual, any overrides in derived setting-logic classes need the same rename. I still have to check that. I also need to check any persisted setting keys or reflection-based binding that spell the member name as a string. If one exists, renaming it would break stored configuration, and those keys may have to stay as they are.

Each copy should keep the same source and target as before, and the assignments stay in the same order. For tests, I want to pin down that after the sync, _setLogic8 and _setLogic19 hold the same Elnoria flag and COM port values that _setLogic17 holds, for both enabled and disabled states. A search should also show no leftover "Kokusai" identifiers.